On Mono, grids that are meant to be edited only through our popups still let the user type directly into a cell. This happens when the user clicks again on the cell that is already current. It affects the order column of the rider list in a rienda movement, the score grid of a rider, and the collera order column in a series. A value typed there bypasses the popup's checks and limits. These cells should be impossible to edit directly on any runtime, so every change to an order or a score goes through its popup.

The grids rely on EditMode = EditProgrammatically so that only our code opens an editor, and each cell click is handled by a popup that validates the value. On Windows that holds. Mono's DataGridView ignores that mode when the current cell is clicked a second time and starts its own in-place editor. The user can then write anything into an order or a score cell. So the protection the code assumes is simply not there on Mono.

I can't change Mono's click handling. The dependable option is to make the cells read-only, since BeginEdit refuses read-only cells on both runtimes. The popups write their values into the cells from code, so ReadOnly probably won't get in their way, but I still need to check that each popup path still updates the grid. The scope differs per grid. For the score control's grid `dg` and for `listaCorredoresMovRiendaDataGridView`, I set ReadOnly on the whole grid, because nothing there should be typed into. In the other designer file, only the `colOrden` column gets ReadOnly. I'd rather keep a short comment next to each setting explaining the Mono behaviour, so nobody removes it as redundant with EditMode.

The tests need to pin this down. I can't reproduce a mouse click, so the closest check is to make a cell current and assert that BeginEdit(false) returns false. That is the call Mono's click path ends up making. In the order test, after reordering, I do this on row 0's `colOrden`. In the collera test, I do it on the selected collera's cell in `listaCollerasSerieRodeoDataGridView`.

In the score test I also want to confirm that the read-only grid still shows and keeps the values the popup wrote. I'll open the scores a second time and expect the same rows repeated. While I'm there, I'll give the first two riders the same order, so a shared order is covered too. The expected rows stay "4,-,-,-,9,-,-,-,-,13,2", "-,10,-,-,-,-,-,-,5,15,1" and an empty row, repeated twice.